The Russian description of the Deputy's Skullbreaker special is built from an odd split string, and a comment next to it warns that the {0} placeholder must stay in the first piece. This makes a simple translation line look fragile and confusing. The description should be one plain string with the same text and damage value, and no warning comment.

Right now the SPECIAL_SKULLBREAKER_DESCRIPTION entry passes string.Format a format string made of two literals joined with +, split between "вашего " and "вспомогательного навыка</style>.". The comment above it says the concatenation happens before formatting, so {0} has to stay in the first part. Only the first half is true: since concatenation comes first, {0} would be formatted in either part, and the comment guards against a problem the code itself creates. Both parts are compile-time constants, so the split does nothing useful. It only adds a trap for the next person who edits the text.

I'll merge the two literals into one format string and remove the comment. The resulting text is the same character for character. The space after "вашего" becomes part of the single literal, and {0} still receives CometDash.damageCoefficient * 100f. The leading part before string.Format stays as its own concatenation, which is fine because it has no placeholders. I don't see any other entries to change. A check should confirm that the registered RU string matches the current output exactly, including the spacing in "вашего вспомогательного" and the formatted percentage.